When an inspector taps the Brand field on a report, the car picker appears. Picking a brand and then one of its models does not reliably land both values in the stored report, or at least nothing verifies that it does. Choosing brand then model should bring the inspector back to the report with both values saved.

The Brand field on the report is rendered through BrandModelTopView. Tapping it opens BrandModelPage, which holds a single CollectionView. That list starts with brand names. Once a brand is selected, it should switch to that brand's models as given by CarsService.GetCarsModels, in the same order. Selecting a model should write FieldId.Brand and FieldId.Model into the report and pop back to ReportPage. I still need to check that the selection handler really does this. In particular, it must keep the chosen brand while the list is reused for models, and it must save both fields together rather than only the last selection.

I want an end-to-end test in InspectionTests that follows what a user does. It taps the field's gesture recognizer, waits for the page, and sets SelectedItem on the main thread, first to a brand and then to a model. The items swap asynchronously, so the test waits with Eventually until the item source equals the model list in order before it picks a model. Finally it waits for ReportPage and checks that the stored report has both the brand and the first model.